The sport format's contender, round and per-round match counts are declared as nullable booleans. That means a format can't record how many contenders, rounds or matches it has: a payload like a count of 8 can't round-trip through the transfer shape. These fields should hold real counts and stay optional. A test should confirm the values survive JSON deserialization and re-serialization.

Today NumberOfContenders, NumberOfRounds and MatchesPerRound are `bool?` on the sport format types. The doc comment even admits they hold only true, false or null. A JSON number like 8 won't fit into a boolean, so deserializing fails and the counts are lost. The clear cause is the declared type. The fix is to make all three `int?` and keep them nullable so "not set" stays distinct from zero. The same properties are also declared in the entity and in the domain class, so those declarations change too, and the misleading comment gets rewritten to describe counts. I'm not adding a separate count type or a converter: a plain nullable int matches how IsTeamPlay and IsIndividualPlay are already declared nearby.

In the transfer shape tests, I add a case that deserializes a SportFormatCommonDto from JSON with 8, 3 and 4. Then I serialize it back to a JsonElement and assert each property reads back as that integer. This pins the wire type as numeric and proves the values aren't truncated to booleans. Other mappings or stored data that still assume booleans probably need a look.